The end-of-tournament screens in Shooter set the goals text with a stray doubled semicolon after the ToString() call, in both the shooter and the goalkeeper branches. It compiles, but it is noise. This is part of a wider tidy-up of redundant syntax across the game scripts, and behaviour should stay exactly the same.

When the player wins the Cup of Asia, Shooter sets the title to "Congratulations \nCup of Asia \nChampions!", fills rounds1 with the matches won, and fills goals1. In the shooting branch goals1 gets "Shoots Scored: " plus _totalGoals. In the keeper branch it gets "Shoots Saved: " plus _totalMissed. Then Celebration() starts as a coroutine. Each goals1 line ends in ";;". C# reads the second semicolon as an empty statement, so nothing breaks. It is a leftover that makes the code look careless, and some analyzers warn about it.

I'll just drop the extra semicolon on both lines. I'm keeping the text exactly as it is, including the "Shoots" wording. Changing visible strings would be a separate decision, and this pass is meant to change no behaviour. No test is needed beyond the project still compiling. The win screens should show the same text as before.